The UI test suite has no way to drive the right-click actions on the services, processes, software and startup lists of the main form. We want tests that scan the stub machine PC042, pick a named row, fire a menu command, and check the resulting list and stub data. Without these, regressions in those actions go unnoticed.

The shared test module currently offers form setup and stub-data loading, and it returns list contents as pipe-joined rows. It has nothing to select a row by its text and trigger a context menu item, and nothing to return just the first column. The new list tests need all of these over and over, so I am putting them in the module. One helper resets the UI, opens the main form against the domain (OpenMainForm(False)), and browses the tree to Workstations/Accounts/PC042. Another selects rows by text and performs a click on a menu item. A third returns the names in a list's first column.

The selection and the click both run inside Ui.Run, so they happen on the UI thread. I select by comparing item.Text exactly and clear every other row, so a selection left over from an earlier action cannot leak into the next command. A user brings a list's tab forward before working in it, so ClickOn does the same through ShowList. ShowList casts list.Parent to TabPage and that page's parent to TabControl. I still need to check that every target ListView sits directly on a tab page. Names splits each row on "|" and keeps the first field.